When the level editor starts with no listeners for the level-load event, or when a listener throws a null reference, it wrongly reports "No container found" and pauses the editor. Only a genuinely missing Container should produce that error. Other failures should surface as themselves.

Right now Start invokes LevelLoadEvent directly inside a try and catches every NullReferenceException with the "No container found in level editor…" message and a pause. The doc comment already admits the flaw. A null event with no subscribers, a missing Container, and a null dereference inside some subscriber all end up in that one handler. Only the first of these is harmless, and the last points the developer at the wrong problem. I route the call through a RaiseLevelLoad helper. It should invoke the event only when it has subscribers, and I need to confirm it does that null check. I also add a `when (Container == null)` filter so the handler runs only for the case its message describes.

I could instead test Container before the try, but the filter keeps the existing structure and the comment about IndexOutOfRangeException still holds. One edge case: a non-null Container with a null Levels array now propagates instead of being logged. Tests should cover no subscribers (no error), a null Container (logs and pauses), and a subscriber that throws a NullReferenceException (it propagates).